When the server sends WHR open times for several tables, the client doesn't reliably pick the nearest upcoming table. A new table gets sorted as if it started at time zero. Later time updates never re-sort the list. The WHR state and notice can then point at the wrong table. The nearest table should always come first.

In the WHR open-time handler, a new WhrData gets its gameTableID and is added to whrDataList. The list is then sorted by whrStartTime right away, before whrStartTime and whrEndTime are set from serverTime plus the delays. So a new entry sorts with a start of 0 and jumps to the front. An existing table whose time changes is never re-sorted. GetWhrNearlyData probably relies on list order, so it can return the wrong table. The fix is to move the sort after the times are assigned and run it on every message, not only on insert. A single table gets re-sorted for nothing, but that costs almost nothing. Keeping the list ordered is simpler than scanning for the minimum in each caller.

In the social test, after the first table is waiting, I send table 2 with start 7200. With two entries, table 1 must still be nearest. Then I push table 1's start to 8000 and expect table 2 to become nearest. That covers both the insert path and the update path.